In the Cadastre comparison code, the RelationQueries helpers that diff pairs of GESUT objects are all overloads of one opaque name, A. That covers linked devices, elevation points and water pipes. A similar set of overloads for building-related BDOT objects is called dk. Readers cannot tell which comparison runs at a call site without resolving the argument types. We want each helper to have a descriptive name that says what it compares, with behaviour unchanged.

Today the linked-device comparison, the elevation comparison and the water-pipe comparison are three static overloads of A in RelationQueries. The compiler picks one by parameter type: GES_UrzadzenieZwiazaneZPrzewodami, GES_Rzedna or GES_PrzewodWodociagowy. The dispatcher chain that tests ax and ay with "is" already calls named helpers such as DiffSewerPipes and DiffElectricPipes, and A is the odd one out. I give each overload its own name: DiffLinkedDevices, DiffNetworkElevations and DiffWaterPipes. For the building overloads called dk, I keep them overloaded under DiffBuildingObjects, because they form one family that differs only by OT type.

The case that needs care is the cast sites. The dispatcher passes "ax as GES_Rzedna", and a generic relation helper casts to GES_UrzadzenieZwiazaneZPrzewodami before calling. With distinct names, the intended target has to be spelled out. A wrong pick becomes a compile error instead of a silent overload change. In this file, four enumerator setup blocks build firstEnumerator from A(firstDevice, secondDevice) with two device arguments. They have to call DiffLinkedDevices, or the build breaks once A is gone. The sessionKey, firstLocalId and secondLocalId assignments and the state = -3 transition stay exactly as they are. The other yield sites that wrap geometry records follow the same change.

Nothing about ordering or record contents changes. A test should pin that down: for a telecom device pair, geometry records still come before the attribute record carrying the device-kind Note. Name and ShortName should hold the two local ids, or null when a device is null.